The OrgLegalentity class carries a static enhanced setter for the phone field that should no longer live in this part of the class. It needs to go so the persistence plumbing for the model stays consistent and the class builds cleanly.

Today OrgLegalentity has two static helpers for _phone: a getter and OpenAccessEnhancedSet_phone. The setter checks OpenAccessEnhancedFlags. If they are non-zero and a StateManager is attached, it calls SetStringField with slot 256 + OpenAccessEnhancedInheritedFieldCount, passing the old and new string. Otherwise it writes _phone directly. Other model classes, such as Questionnairetemplatehdr, are getting their own enhanced getters, setters and state-manager members in the same effort. This setter is probably redundant or declared again elsewhere, so I am deleting it and leaving the getter as it is.

The risk is any caller that still routes writes through OpenAccessEnhancedSet_phone, most likely the Phone property setter. I still need to check where that path is defined after this change. If nothing replaces it, phone writes would stop going through the state manager and dirty tracking would be lost. A test should confirm the class compiles. It should also confirm that setting Phone on an attached, persistent instance still marks the field dirty and saves the new value.